Several ribbon commands in the main window still only say the part is not in this build: Spirallo (plain and extended), Laser scan, Global metadata, Validation, and the clear-coordinates commands. The main settings dialog also shows only the feature-toggles page, with no general settings. Users need these to actually work on the open project. Clearing should empty, or for nodes restore to the imported values, the chosen coordinates of the filtered objects, and the open views should show the result at once. CleverScan, catalog editor, merger, custom grouping and Draw can stay as they are for now.

Right now each of these ribbon handlers is a one-line call to NotInThisBuild with a label. Spirallo and ExtSpirallo both pass "Spirallo", and HandleClearCoordinate ignores its ClearCoordinateType completely. OpenMainSettingsDialog builds its tab pages from an ISettingsControl array that holds only a FeatureTogglesSettingsControl. Nothing is broken in the logic. The features simply are not wired up, and the parts they need are now available.

Most handlers just need to point at their entry points. Both Spirallo variants go to SpiralloInteraction.StartInterface, fully qualified through LOGIC.Spirallo. Laser scan goes to LaserScanInteraction.StartInterface. Global metadata and validation go to OpenGlobalMetaEditor and ValidateOpenProject. I still need to check that LaserScanInteraction resolves from this namespace, and that those two methods exist on this class with the behaviour the ribbon expects. For settings, I put a GeneralSettingsControl first in the array, so general settings open as the first tab. The existing loop that builds one tab per page and saves each page on OK then covers it with no other change.

Clearing coordinates is the only handler with real logic. With no open project it returns at once. Otherwise it creates a ClearCoordinateService on OpenProject.UserDatabase. It calls ResetCoordinates when the type carries the ResetToOriginal flag and Execute when it does not. The service changes rows in the database directly, one set-based update per target, and does not go through tracked entities. So the objects already loaded in the context still hold the old shapes. Reloading the whole project would be heavy. Instead, inside ExecuteAction I refresh every Unchanged or Modified state entry with a non-null Entity, using RefreshMode.StoreWins. The Entity check skips relationship entries. After that, RunFunction_ProjectRefresh makes the forms redraw from the refreshed objects.

One cost of including Modified entries is that StoreWins overwrites any pending edits on those objects with the stored values. I need to check whether the UI can reach this command with unsaved changes, and what the user should expect if it can. Added entries are not refreshed, since they have no store row yet.

The tests run on a SQLite project that the test creates. Clearing sections with a filter on S1 must empty the shape of S1 and its inspection's shape, and leave S2 and L1 alone, so the filter has to be respected. Resetting nodes has to put N1 back to its imported geometry on record. That setup also gives a second node, N2, with no such record, and the tests should pin down what happens to it. The filter queries get cleared on dispose so they do not leak between tests.